Playing against a friend online doesn't work. When two devices join the same room, each one treats the other player's object as a local AI rival. Moves, the seed and the start are only applied on the device that made them, and emotes never leave the sender. The other person's name, rival, user ID and cards never arrive. The game should run in lockstep across both devices: each side should see the real opponent, their moves and their emotes. A side that drops and rejoins a game in progress should catch up on the moves it missed. Solo games must keep working as they do now.

Today NetworkPlayer never touches the network. In Awake, isServer is set when the object is the first one in `all`. That object gets location 0 and SetupLocalPlayer. Every other object gets location 1 and SetupOpponent, which builds an AI or campaign rival. SendData with viaServer puts the move in `_relayed` under the current frame number. Update then drains that list on a later frame through DoSendData, which calls ReceiveData on this device only. A pending move is just written into the replay log. EmitEmote calls EmoticonManager directly. This works for a solo game, where both objects live on one device. In a two-device room it means each side thinks it is the server and invents its own opponent.

The fix is to make the object's PhotonView the source of truth. Which object is local should come from `_view.isMine`. In a solo game both objects are mine, so the first one in `all` is still the local player. isServer becomes a property. Online it is true when the view's owner is the master client. In solo it is true when the player is the local one, which keeps the solo behaviour where location 0 runs the game. Update starts the game only when isServer and isMine are both true, so only the master's own object sends the seed and start. The opponent is built by SetupOpponent only in solo. Online, the other person's identity has to come from their own device.

So SetupLocalPlayer sends an RPC with OthersBuffered. It carries playerName, userID, rivalID, pinned and unlocked cards, and the current replay log length. Buffering means a side that joins or rejoins later still receives it. When the receiving side is the server and the game is past STATE_PREGAME, it resends every log entry from that count onward through ReplayFromServerToClient. userIDOfNetPlayer0 should be set only from the server's player, whether that is local or remote.

Moves travel as one RPC carrying the type, direction, int value, replay ID and pending flag. A person's move uses AllViaServer, so both sides receive it in one order. An AI move uses All, because only this side makes it and it needs applying at once. I could have kept the `_relayed` frame queue and sent around it. But AllViaServer already gives the ordering and the later-frame delivery the queue imitated, so the queue goes. A pending resend goes to Others only. On arrival it is recorded as pending and CatchUp runs.

Card clicks and PlayerKeyboardMapping currently pass false, which made them apply at once. They are a person's moves, so they should use the default via-server path. Otherwise the two devices could apply them in different orders. Emotes need an RPC to All too. The test scene's NetworkPlayer prefab needs a PhotonView, since Awake now reads one.

Tests should cover a vs Friend room where the friend's object arrives from another client with SetPlayerInfo. They should check that the name, the rival and the userID show up, that a swipe moves the expected card into the friend's district, and that an emote displays. A second test should make the friend the master and send a pending seed, a start and two turns of moves for both players. It should then check the seed, that the screen reads turn 3, and that each district grew by two cards.